Comments throughout the preview area's font-settings code are prefixed with bare tracker numbers and codes, such as "6451+No.266", "0000335:", "0004004:", "031180:", "NLE0502129D:0391113ftts", and two regions named "0000654+008180". These references point to a tracker that readers of the code cannot look up, so they add noise without meaning, and the region names say nothing about what they enclose. Strip the numbers while keeping the explanatory text, and give the colour regions names that describe their purpose, so the comments can be read without outside context. No behaviour should change.

The font-settings code in this preview area carries many comments that start with tracker identifiers. The Russian margin branch has "6451+No.266対応" ahead of its note about the layout breaking after repeated language changes. The four handlers that set or clear bold and italic each repeat a "0000335:" comment. The font-colour-changed handler has "0004004:" on its null check. HasInEnum has "031180:" on its flag test, and the summary above Onexpander_GotFocus opens with "NLE0502129D:0391113ftts対応". The worst cases are the two regions around the font-colour and shadow-colour comparisons. Both are named only "0000654+008180", so a collapsed region in the editor tells you nothing.

Nobody reading the code can resolve those identifiers, and the descriptive text after each one already carries the meaning. My plan is to delete the identifier prefix and keep the sentence that follows it unchanged. I'm leaving the Japanese wording alone because rewriting or translating it is a separate job and would widen this change for no gain. For the two regions I need an actual name, not an empty label. Both regions wrap a PbCore.ColorEntry.Equal test that decides whether the selected brush differs from the newly converted one, so "Colour change check" describes both. Giving them the same name is deliberate, since they guard the same kind of test for font and shadow. I'm keeping the regions themselves instead of removing them, because their purpose is a readability grouping and only the name is wrong.

Other files are getting the same treatment in this pass. In the export code, "APEG-487" markers are dropped, the "A3 #50755" suffix on a comment is trimmed, and the "APEG-13444" notes on the SessionEnding registration are reworded to say in plain words why the handler exists. I'm doing the same here: remove the number, and where the remaining text doesn't stand on its own, replace it with a short description.

Some things need care even in a comment-only edit. HasInEnum's comment sits at the end of the if line, so I have to edit only the trailing text and not touch the condition `part == (all & part)`. The same applies to `LANG_RUS == language` in the margin branch. In the Onexpander_GotFocus XML summary, the first line has to remain valid summary text once its prefix is gone. For the regions, only the text after `#region` changes. Each `#endregion` stays in place directly before the opening brace of its if body, which keeps the odd layout of the region ending between the condition and the block legal.

I also have to leave the nearby explanatory comments that already read clearly. These include the note that the colour check runs before the brush is assigned, so it compares against the colour shown until now, and the note that Russian gets its own negative top margins. These comments carry real information about ordering and language-specific layout and contain no tracker references.

A behavioural test isn't useful here because nothing executable changes. The checks that matter are that the project still compiles, since a broken region directive or XML comment would fail or warn at build time, and that a search of this file for the old identifier patterns returns nothing. Setting bold and italic, changing font or shadow colour, and switching to Russian should behave as before. A quick manual look at the preview panel is enough to confirm that.